The in-game HUD script is hard to read and maintain. Its loops and calculations use unclear local names such as `num`, `num2`, `num3`, `ss`, `ss2` and `a`, and several methods copy `this` into a local variable before calling their own methods. This obscures what the buff timer formatting, armor bar, speed toggle and skill-button logic do, and makes reviewing those paths error-prone. I want the script to read clearly, with descriptive names and no redundant aliases. Everything the player sees and every behaviour must stay exactly the same.

The class drives the in-game HUD: buff indicators and timers, the chest counter, the Story-mode speed toggle, the armor bar, and the fire and shield skill buttons. The logic works, but the locals say nothing about their purpose. The buff loops in `Start`, `OnGameOver`, `PlayerBuffOn`, `PlayerBuffOff` and `UpdatePlayerBuff` all use `num` as the index. The timer code uses `num2`, `num3`, `num4` and `text` for time left, minutes, seconds and the padded seconds string. `UpdateSkillButton` calls the fire and shield skills `ss` and `ss2` and both HP ratios `num`/`num2`. The speed code switches on a local named `a`. `Update`, `OnGameStart`, `OnChestAdd`, `TimeScaleToggle` and `UpdateArmor` also assign `this` to a local `inGameUI` and then call methods through it, which adds nothing.

My plan is a pure rename and tidy-up with no change in behaviour. The loop indices become `i`. The timer locals become `timeLeft`, `minutes`, `seconds` and `secondsText`. The skill locals become `fire` and `shield`, and the two ratios become `hpFraction`, since they are computed in separate scopes. The speed switch variable becomes `state`, and the armor ratio becomes `armorFraction`. Every call through `inGameUI` becomes a direct call on `this`, and the alias declarations go away. I'm keeping the `while` loops with a separate `count` rather than turning them into `for` or `foreach` loops. `PlayerBuffOn` depends on the index value left over after the search loop, and rewriting loop structure is a larger change than renaming, so it is easier to get wrong.

`PlayerBuffOn` needs the most care. Its `releaseFunc` delegate captures the index and reads `playerBuffs[i]` and `buffButtons[i]` when the button is released. Renaming the captured variable doesn't change what is captured: the variable is assigned only before the delegate is built and is never changed afterward. Each call still builds a fresh closure over its own local. The summary comment above the method names the variable that ends equal to `Count`, so that comment must switch from `num` to `i` to stay accurate.

In `UpdateSkillButton`, both blocks now use `hpFraction`, but they sit in different nested scopes, so the names can't clash. The thresholds must stay exactly as they are. The fire button flashes only when the fraction is neither `>= 0.3f` nor `<= 0.15f`. The shield button flashes whenever it is not `>= 0.3f`. I'm leaving the existing comments alone apart from their wording about variable names. That includes the note on the armor ratio when the max is 0 and the m:ss explanation, because they describe behaviour that stays as it is.

Nothing outside this class should need to change. Every renamed item is a local, and the public and virtual method signatures stay the same. The `InGameUI` type name is still used as the class declaration. Only the self-referencing local of that type disappears. Subclasses that override these virtual methods are unaffected.

A test should confirm that nothing changed. A buff with 125.7 seconds left should still display "2:05", and one under ten seconds should keep its leading zero. `TimeScaleToggle` should still cycle "Normal" → "1.5" → "2" → "Normal", setting `Time.timeScale` and the matching icon and text. `PlayerBuffOn` and `PlayerBuffOff` should still activate and clear the matching slot, and the release handler should still open the floating window for that slot's buff. The fire and shield flash conditions should still fire at the same HP fractions as before.